The XML serialization of the ignition timestamp in this v5 unit-to-host message depends on the machine's current culture. The value is written and read using locale-specific date formats. A message serialized on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. The timestamp should round-trip reliably regardless of the culture of either the writer or the reader.

Right now WriteXml emits the "IgnitionTimeStamp" attribute with a parameterless DateTime.ToString(), and ReadXml reads it back with a parameterless DateTime.Parse. Both follow the thread's current culture. A German or US locale, for example, orders day and month differently and uses different separators, so the text is only portable between machines that happen to share a culture. A day/month swap can even succeed silently with the wrong date. The minimal fix is to pin both sides to CultureInfo.InvariantCulture, which gives a fixed format independent of the host. I also considered a round-trip format such as "o", which would preserve fractions of a second. But that changes the on-wire text format, and the existing comment already accepts that only whole seconds survive, so I'm keeping the current precision and only removing the culture dependency. I'll update both comments so they no longer claim current-culture behaviour.

Edge cases: data already written under a non-invariant culture may no longer parse, which is probably acceptable but worth a look. PowerSample and IgnitionStatus still use culture-sensitive int/byte ToString and Parse. They are integers, so this is likely harmless, but I'm leaving them as they are. A test should set CurrentCulture to something like de-DE or fr-FR, write and then read the message, and assert that the timestamp matches to the second. It should also write under one culture and read under another.